Several helpers can each point at a different server through a settings key, but each one handles the override its own way, with slightly different trimming and path rules. I want every such override to behave the same, predictably, and be maintained in one place.

Right now `apiPrCustomerPoolControlUrl` reads `PRCUSTOMERPOOL_BASEURL` through `DBOperations().GetSetting`. If the value is non-blank, it trims it, strips a trailing slash and appends "/api/PrCustomerPool/PrCustomerPool". Otherwise it uses the default host. The top-sales and survey helpers copy this pattern. The exchange-rate download does it differently: it keeps the path and query of the incoming URL and swaps only the front. Each copy is a place where the rules can drift apart.

I'll pass the full default URL to one shared `LicenseHelper.ServerUrl(key, defaultUrl)`. It probably puts the configured server in front of the default's path and query, the way the exchange-rate code already does. That lets every caller keep one readable default string. I still need to check that the helper trims whitespace and trailing slashes the same way the old inline code did, and that other callers get moved over too. Tests should cover three cases: a blank setting returns the default unchanged, a host with a trailing slash keeps the path intact, and query strings survive.